Prisma beams are meant to build up overheat on whatever they hit. But a target that has no overheat tracker yet does not reliably get one: in some cases (at least in the editor), the hit errors out instead of starting overheat. Every target a prisma beam touches should start tracking overheat reliably.

In the prisma damage step, after the whole-number damage is applied to `visible`, the code fetches a `PrismaOverheat` with `GetComponent` and uses `??` to fall back to `AddComponent`. The catch is Unity's null handling. `PrismaOverheat` is a UnityEngine.Object, and `??` checks for a true C# null. It ignores Unity's overloaded equality. In the editor, `GetComponent` can hand back a placeholder object that only compares equal to null through `==`. A component that has been destroyed behaves the same way. In either case `??` keeps the placeholder, `AddComponent` never runs, and `heat.Hit` fails on a dead object.

The fix is to split this into a plain `GetComponent` followed by an explicit `heat == null` check, which goes through Unity's operator, and add the component only then. The `?.` operator has the same flaw, so it is not an option here. The call to `heat.Hit(beamEnd, prismaContact[side], overheatAt)` stays as it is. I should look for other `??` uses on Unity objects in this file. A test should fire a prisma beam at a target without the component, inside the editor, and confirm that it gains one and that overheat builds up.